Creating views by category sometimes fails in two ways. When an exception occurs after a transaction step has already finished, the error handling tries to roll back a transaction that is no longer open, which masks the real error. Also, plan views without an elevation marker end up rotated wrongly. The outcome should be that the original error surfaces cleanly and that plans keep their orientation, with only the crop region aligned to the element.

In the two catch blocks that handle CYROREXException, the code calls tx.RollBack() whenever tx.HasStarted() is true. If the step has already been committed or rolled back before the exception is thrown, the transaction has started but also ended. Rolling back an ended transaction probably raises its own exception, which replaces the CYROREXException that should be rethrown. I'll add a check for !tx.HasEnded() so RollBack runs only on an open step. Steps that are already committed are left for the outer group to decide, as the existing comment intends. A test should throw after a step has committed and check that the original exception comes out unchanged.

In the no-marker (plan) branch, RotateView is passed the view itself, so the whole view gets rotated. The intent is to rotate only the crop box. So I'll pass cropBoxElement instead and update the comment to match. It still needs a check that cropBoxElement is resolved and non-null before this point, and that RotateView accepts an element other than a view. The marker branch stays as it is.